The error report's Send and Send Project tests in the Data Recorder and Trend Viewer test projects each carry their own copy of a loopback SMTP server with STARTTLS and AUTH, plus helpers that decode base64 bodies, pull out a named attachment and read zip entries. The two copies differ only in language and small details, so a fix to one easily misses the other. I want a single shared implementation that both programs' report tests use. Each test should still say which mail host name it redirects and where the certificate is kept. The assertions must check the same things as today.

Right now this ReportTests class holds a private nested ServerSmtp. It listens on 127.0.0.1 on a free port and builds a certificate with openssl under Cartella\smtp. It points LANDADOR_MAIL_HOSTS at itself for the fixed name "mail.support.example" and trusts only its own certificate through ServicePointManager. It replies to EHLO, STARTTLS, AUTH LOGIN/PLAIN, MAIL FROM, RCPT TO and DATA, and it queues each envelope plus data as a string in Messaggi. The class also has three private shared helpers. Leggibile appends the decoded base64 blocks to the message, Allegato finds an attachment by its name= and decodes it, and VociZip walks the zip's local headers and inflates each entry that is not stored (a stored one is copied as it is). The Trend Viewer's ReportTests has an English twin of all of this: its own SmtpSink, Readable and Attachment, plus a FirstEntry that returns a name/data pair.

The problem is plain duplication. The protocol loop and the certificate generation are identical line for line. Only two things differ between the programs: the host name being redirected ("mail.support.example" here, "mail.vendor.example" for the Trend Viewer) and the folder that holds the pfx. So I'll make one public SmtpSink class in shared test code and pass those two things as constructor arguments, New(server, folder). The host name goes into LANDADOR_MAIL_HOSTS, and the certificate is created under folder\smtp. I'll keep English names, since the Trend Viewer side already uses them. The tests here then construct SmtpSink("mail.support.example", Cartella) and read server.Messages instead of Messaggi.

The helpers become public shared members on the same class: Readable, Attachment and Entries. I considered keeping FirstEntry, but it only suits a zip with one entry, and the Data Recorder test needs lookup by name (Esempio.xml, TWS.cfg, Esempio.sdr). Entries therefore returns the Dictionary(Of String, Byte()) that VociZip returns now. The Trend Viewer test can call .Single() on it and use Key and Value, which also checks that its archive has exactly one entry. Attachment still calls Assert.True when the attachment is missing, so the shared file needs Imports Xunit.

Some edge cases carry over. The first run with no pfx still has to run openssl twice and keep the same 3DES/SHA1 PKCS#12 options so that X509Certificate2 can load the file. A later run reuses the existing file. Because both the environment variable and the validation callback are process-global, Dispose has to keep stopping the listener and clearing both settings, as ServerSmtp does now. Otherwise a later test would still be redirected to a dead port or would reject real certificates. The two projects pass different folders, so each keeps its own pfx.

With the nested class and the helpers moved out, this file no longer needs System.IO.Compression, System.Net, System.Net.Security, System.Net.Sockets or the X509Certificates import, so those go. System.IO stays, because Path is still used. InviaSpedisceIlRapportoAllAssistenza switches to SmtpSink.Readable, and the project-send test switches to SmtpSink.Entries(SmtpSink.Attachment(...)). I still need to check that the shared file gets compiled into both test projects, whether that happens by a link or by project reference.

No new behaviour comes in, so the tests to trust are the ones already here. The report's Send should deliver exactly one message. It should go to supporto@support.example, carry the expected Subject, have the readable body text and no attachment part. Send Project should produce an archive holding Esempio.xml, TWS.cfg and the exact bytes of Esempio.sdr. On the Trend Viewer side, the zip should hold a single report.sqlite that matches the database. If these pass unchanged in both projects, the extraction kept its behaviour.